When a rewarded video is closed before its reward, its event handlers stay attached. The next video's reward then also fires for the abandoned one, so a shop purchase can be granted twice. Each show should grant exactly one reward, and only for the video that earned it.

Today RewardVideoDisplay subscribes SuccessInternal and FailInternal to IronSourceEvents.onRewardedVideoAdRewardedEvent and onRewardedVideoAdShowFailedEvent when it shows. The handlers are removed only in FinishInternal. If the user closes the video early, neither the rewarded event nor the show-failed event arrives, so that display never finishes. Its handlers stay attached, and when a later video is rewarded, the stale display also succeeds and triggers an extra buy. I can't rely on a close event alone to clean up. Instead I track the currently showing display in a static field. Before a new display subscribes, I finish the previous one as a failure with an empty description, which unsubscribes its handlers, and then record the new one. I also update the FinishInternal summary, because handlers are now also dropped by the next show.

One edge case still needs a look. If the earlier display had already finished normally, calling FinishInternal again probably just removes handlers that are no longer attached, but it would report a second failure. I should check that FinishInternal is idempotent or guarded. The test should close a ShopVideo flow without a reward and confirm nothing is bought. It should then show a rewarded one and confirm exactly one SHOP_BUY, still one after extra frames.